The instructor HUD panels, the GPS panel among them, do not build against the current services layout. The replay service interface now sits in the TellaDor.Services.Replay namespace, and the panels still import many namespaces they no longer use. The instructor GPS, title and camera panels need to compile and work again.

The GPS panel script declares an optional Zenject-injected `_sceneReplayService` of type `TellaDor.Services.ISceneReplayService`. That interface now lives under `TellaDor.Services.Replay`, so the fully qualified reference probably no longer resolves. I'm pointing the field at `TellaDor.Services.Replay.ISceneReplayService` and keeping it optional. I'm not adding a `using TellaDor.Services.Replay` directive, because a short name might clash with something else in `TellaDor.Services`.

The file also imports NodeCanvas, ParadoxNotion, the telemetry namespaces, PlayerAvatar, Cameras, Data.HUD, Exercises, Replay and Service. These look like leftovers the panel doesn't use, and some probably point at assemblies the HUD no longer references. I'm dropping them and keeping Configuration, SimulatorModes, VehicleDynamics, Services and UnityEngine. The sibling HUD panels get the same trim.

The installer needs to bind `ReplayFileManager` as a singleton. The overview tests should show that the instructor screen resolves and shows its panels: the title text built from the vehicle and scenario, and the camera PI/PO/clone toggles staying in step.